The query helpers on the shared business-object manager take query parameters as loosely typed objects. Every parameter these managers pass is a string code, and anything else can slip through at compile time and only fail when the query runs. Query parameters should be strictly typed as strings, and SignalsManager (and the other managers) must keep building and behaving the same as before.

Right now ListForPlanner, addListForPlanner, Show and addShow wrap their String arguments in an object array before handing them to baanSqlQueryIterator, addBaanSqlQuery and baanSqlQueryBusinessObject. Every value is already a String code, so nothing is gained by the object typing. My plan is to narrow the parameter type of those base helpers to a string array. That part probably sits in BusinessObjectManager and needs its own look. Once it is done, an object array no longer converts implicitly, so every call site here has to build a string array instead. Because arrays are covariant, a string array would have passed the old signatures too, so I could update the callers first. But the real payoff comes from tightening the base class.

Behaviour should stay the same: the same values reach the same queries, and Show still returns null when no row matches. I also need to find any other manager that passes non-string values, such as numbers or dates, since those would stop compiling. A test should confirm that Show and ListForPlanner return the same results as before for known codes, and that Show with an unknown code still yields null.